When the slots line navigation is told to look at a point with no slots, the camera does not end up facing that point. It is wrong whenever the pivot already carries a rotation, and the camera may be released before the pivot is aimed. The camera should reliably face the requested point.

In `LookAt`, `SetupNavigation` runs with an empty `SoldierSlot` array before `SetInitialCameraPivot`. The comment there says that with no slots the camera is released to the look-at pivot. So the release probably happens while the pivot still has its old orientation, and the camera takes up a stale pose. I will aim the pivot first and then set up navigation. Whether `SetupNavigation` reads the pivot's transform at that moment still needs a quick look.

The second fault is in how the pivot is rotated. `Quaternion.FromToRotation(initialCameraPivot.forward, lookDir)` takes the world-space forward, so it gives a world-space delta. Applying it with `rotation *= delta` composes it in the pivot's local frame. That only gives the right result when the pivot's rotation is identity or happens to line up. Pre-multiplying, `delta * rotation`, applies the delta in world space, so the pivot's forward lands on `lookDir`. I prefer this to rebuilding the rotation with `LookRotation`, because keeping the current rotation preserves the existing roll. A test should give the pivot a non-identity starting rotation, call `LookAt`, and assert that its forward points at the target within tolerance.